When animations are on, pressing the remove-die key before any dice have been thrown crashes. The same happens after a throw made with animations off, because the list of dice is empty then. Removing a die in that state should just lower the dice count and update the label, for example to "1 DICE". Also, when two removals come close together, each die has to vanish on its own.

With AnimOnOffControll set, the removal branch reads objs[objs.Count - 1] without checking that the list holds anything. Before the first throw, and after a throw without animation, objs is empty, so that index is out of range and the count is never updated. The fix is to guard only the die-specific part with objs.Count > 0: picking DiceToDestroy, starting DiceHopperIntro and calling RemoveAt. writeAdDice() stays outside the guard, so the count label updates either way. I'd rather guard here than fill the list earlier, because an empty list is a real state.

There is a second problem in DiceHopperIntro. The shrink tween's completion callback, DiceVanish, destroys whatever DiceToDestroy points to when it fires, 0.25 s later. A second removal within that window overwrites the field, so one die gets destroyed twice and the other is left on screen. I'll capture the die in a local variable, pass it to the callback through a lambda, and make DiceVanish take the GameObject as a parameter. A test should build a fresh scene, press "a" before any throw, and check that adDice plus adDiceStatic read "1 DICE" with no exception.